The test suite repeats the same low-level plumbing in several places. Tests that need to write a Firestore document directly on the local test server each build their own HTTP client, bearer header, URL and PATCH request by hand. Tests that need a loopback port with no listener each open and close their own TCP listener inline. This duplication makes the tests noisy and easy to get subtly wrong. Both operations should be available once, on the shared server fixture, so every test uses the same, consistent behaviour.

Right now the fixture constructor probes for a free port by starting a TcpListener on port 0, reading the port, and stopping it. One test repeats that dance to get a closed endpoint for FIREBASE_AUTH_EMULATOR_HOST. It passes closed.LocalEndpoint.ToString() straight through. I plan to pull the probe into a public static method on ServerFixture that returns the port. The constructor can then use it, and the refresh-token test can build "127.0.0.1:" plus the port. That way the env var no longer depends on how the endpoint formats itself. The port is only free at the moment of probing, but that race is already present and these tests accept it.

The PATCH code is the bigger duplication. The user-location helper and the category attachment test each build an HttpClient, add "Bearer " plus the token, and compose the v1 URL from the port and Configuration.FirestoreRootPath. Each wraps its fields in {"fields": …}, sends a PATCH, and asserts success. I'll add an instance method on the fixture that takes the user, a path that may include a query such as updateMask.fieldPaths, and the raw fields JSON. The method wraps the fields and returns whether the status was a success. Returning a bool rather than asserting inside keeps the fixture free of xunit assertions. Callers wrap the call in Assert.True. This matches the existing GetDocument-style helper on the fixture.

Once the helper exists, one caller file no longer needs its System.Net.Http using. Behaviour should stay identical, so the existing tests are the check. The location PATCH should still honour the update mask, and the category document should still be created.